In ChargeBar, some locals are declared on one line and assigned a line or two later. The Texture2D for the bar fill and the Rect built each update are examples. This is noise that makes the setup harder to read. Each local should be declared where it is initialised, with no change in behaviour.

In setup, ChargeBar declares `Texture2D texture;` and leaves a blank line. It then assigns `new Texture2D( 1, 1 )` before setting the one pixel to `Globals.sYellow` and calling Apply. The per-update path does the same with `Rect r;` followed by `r = new Rect();`. In both cases nothing reads the variable between the declaration and the assignment. So splitting them does nothing and only stretches the code. Joining each pair into one declaration with its initialiser gives the same result.

I am leaving the rest alone on purpose. That covers the zero localScale, the position scaled by the camera's pixel size, and the Rect fields set afterwards. This is a tidy-up, not a chance to rework how the bar is drawn. No other files are being touched, so I will check that ChargeBar gets this treatment and nothing more. No new test is needed. A quick check that the bar still draws yellow and grows from its centre as charge changes is enough.